The new-incident page in VelbeDex builds its form in code, and the rest of the page uses those controls by name. Nothing in the class declares them, so the page does not compile. The form's controls need to be declared so the page builds and works again.

The page's code uses many controls by name, but the class has no fields for them: the pickers for incident type, subtype, career, privacy, assignee and state; the title, description and reply editors with their text-input layouts; the two date pickers; the gallery and camera image buttons; the preview image; the back and save buttons; and the root grid. I'll declare them as non-nullable private fields in one block at the top of the class. The builder method's summary already says that every control listed in MemberNotNull must be assigned there, so nullable analysis can confirm they are set. That approach fits better than making the fields nullable and adding null checks at every use.

The builder reuses some grid cells, for example four pickers in row 0. I need to check that each field is still assigned exactly once. The same build breaks in other places too. DatePicker.Date now appears to be nullable, so dtFinalizacion.Date needs .Value, or ?. where a string is produced. Path clashes with Shapes.Path and needs System.IO.Path. The unused CommunityToolkit usings can go. A test should construct the page and check that every declared control is non-null and in place.